After a transaction finishes, the balance on the main menu should match the new balance the server reports. Right now the transaction screens still write that balance to the old name of the main menu's balance label. Since that label has been renamed, these screens either stop compiling or update a control that no longer shows the balance. Every place that pushes a returned balance to the main menu should update the current balance label, in both the success and failure branches. That keeps the headline balance in step with what each transaction form shows.

In this part of Frmtrx, every branch that handles a server reply does the same two steps. It copies obj.saldo into the local balance box eti, then copies eti.Text into My.dui.menuutama.ghp. Some branches follow a success path: they hide fbf, re-enable erq, then call Invoke with HandleTransactionResult and clear ers. Others add a row to Lcd, colour it red, and then update the balance. Both kinds write to ghp. The balance label on the main menu is now called lblsaldo, so every reference to ghp points at a control name that is no longer the balance display.

The cause is simply that the transaction forms still use the old name of a control on menuutama. These references are spread across many partial files of Frmtrx and Frmtrx1, so each one has to be fixed. The server date field goes with it: where a handler writes tanggalserver into ghh, the renamed control on the main menu is tooltglserver2. This file only touches the balance, but I'll fix the date references in the other partial files at the same time.

I'll keep the fix a direct rename of the target control in each assignment. The other option the code suggests would be to pull the repeated "set eti, then mirror to the main menu" pair into one helper. That would also shrink the many near-identical branches here. But the forms reach the main menu in different ways: My.dui.menuutama, My.Forms.menuutama, My.Forms.dui.menuutama and a bare menuutama. I'm not certain these all resolve to the same instance, so folding them into one helper could quietly change which form gets updated. For the same reason I'll keep each access path exactly as it is and change only the member name. The order also stays as it is: eti is set first and the main menu copies eti.Text, so both always show the same value.

On edge cases, whether these assignments run on the UI thread is unclear from this code. The balance label is written directly, and HandleTransactionResult goes through Invoke. I won't change that pattern here. The failure branches matter as much as the success ones. They still carry a saldo from the server and should refresh the main menu balance too, so none of them can be skipped. Several of the surrounding branch conditions compare against values decoded from empty base64 strings. I'll leave those untouched, because this work is only about where the balance is shown.

Beyond this file, I need to look at every other partial file of Frmtrx and Frmtrx1 that mentions ghp or ghh, including the one that writes menuutama.Ghp with different casing. VB is case-insensitive, so that one refers to the same old name and needs the same rename. After that, a search of the project for any remaining ghp or ghh on menuutama should come back empty, and a build confirms nothing still points at the old names.

A test should run one successful and one failed transaction through each form type. After each, it should check that the main menu balance label shows the saldo from the response and matches eti or fig on the transaction form. For handlers that also report tanggalserver, the server date field on the main menu should show that value. Where the compiler catches a leftover old name, the build itself pins that down. The runtime checks cover paths where a leftover would only show up as a stale balance.